Three marking routines give wrong geometry. The multi-point correction grid uses a step based on the row count for both axes, so any grid with different row and column counts gets the wrong X spacing. Concentric circle fill draws one circle short: the outermost radius is never drawn, and a zero-radius circle is wasted. In soft circle mode, a whole circle comes out as a zero sweep, and an arc that crosses 180 degrees gets the wrong sweep and direction. Each should match the input geometry, because these errors ruin marked parts.

Looking at the multi-point correction call, the last two arguments to E3_SetMultiPointCor2 are the X and Y steps. Both are computed as dFieldSize/(row - 1). With a square grid this goes unnoticed. With 3 rows and 5 columns over a 100 field, though, the X step comes out as 50 when it should be 25. The fix is to use col - 1 for the column step and keep row - 1 for the row step. The comment should then say that both row and col must be at least 2. A test should write a 3 by 5 grid and check that the written file lists X at -50, -25, 0, 25, 50 for each Y of -50, 0, 50. The line count also drops to match the smaller grid.

In the circle fill, nCircle is (int)(dR / dLineDis) and the radius is dLineDis * (nCircle - cc - 1). So the radii run from (nCircle-1)·dLineDis down to 0. The zero is only dropped by the R < 0.05 check, and the outermost ring at nCircle·dLineDis is never drawn. With dR 1.0 and dLineDis 0.3 this gives 0.6, 0.3 and 0 instead of 0.9, 0.6 and 0.3. Dropping the -1 shifts every radius out by one step. The 0.05 guard stays for very small steps. The truncation stays as it is, so when dR is not a multiple of dLineDis the outer ring is the largest multiple below dR. A test with dR 1.0, step 0.25 and two centres should see start points at 1, 0.75, 0.5 and 0.25 from each centre. It should also check the total time and the list index.

For soft circle mode, the sweep is taken as GetAngle(last) minus GetAngle(first). GetAngle probably returns an angle in a bounded range. If so, a closed circle gives 0. A counter-clockwise arc from 45 to 315 degrees wraps to -45 and gives -90, which is the wrong size and the wrong direction. Wrapping that one difference into -180..180 would not help, because it still loses full circles and any arc over 180. I'll instead add up the steps between consecutive points, wrapping each with Math.IEEERemainder by 2π. Sampled arcs have small steps, so every step wraps correctly, the sum keeps its sign, and a whole circle totals 360. This relies on consecutive points being less than 180 degrees apart around the centre, which holds for real arc data. The layout the arc is rewritten to, read later by MarkCurveGroup, does not change.

A test should turn soft mode on and mark two cases at radius 2 sampled every 10 degrees: a full 0 to 360 circle, and a 45 to 315 counter-clockwise arc. It should expect a Jump followed by an Arc, check that the final position equals the last point, and check the logged timing.